The multi-buyer invoice form's tests stop at header validation. Several user-facing behaviours have no coverage. One is the custom Excel column mapping: it must be refused when incomplete or duplicated, and once saved it must be reloaded and used on import. Others are importing a file by dropping it on the list, which also saves new buyers, and deleting a goods line or a whole invoice. Downloading the default template and recalculating amount and tax after a quantity edit are also untested. These flows need tests so that regressions in everyday use are caught.

The test class has a helper, ListCell, that reads one cell of the BuyerListDgv grid inside Ui.Run and returns its text. That works for a one-off read. But one of the new tests has to wait until the list shows a recalculated total. Ui.Until takes a condition that probably already runs on the UI thread, so putting a Ui.Run inside it would nest the dispatch. I split the read into a plain ListText that assumes it is already on the UI thread. ListCell becomes a thin Ui.Run wrapper around it, and its existing callers keep behaving the same.

For the custom mapping test I build an xlsx whose column order differs from the default. I switch to SelUserExcelTypeRb and fill every mapping combo box with the column letter or "空". Then I check the three save outcomes in turn. Leaving 单据号 empty must produce the "必须选择" message. Mapping it to A, which the buyer name already uses, must report a duplicate. Mapping it to H must save. After saving I assert that the config holds SelExcelType "user" and the djh column "H". A second form, opened with again: true, must show the reloaded mapping and import the file under it: the invoice number, the buyer and the amount should come out correctly.

The drag-drop test is the awkward one. The form keeps the dropped paths in a private field, DragFilePathArr, so I set it by reflection and raise OnDragDrop on the grid with empty data. I answer the confirmation and the import messages through Ui.Do. Driving the real OS drag machinery is not practical here. With AutoSaveSellerInfoCb checked, the gfxx table should then hold exactly the two distinct buyers, and I sort them so the comparison does not depend on insertion order. The status strip total should be 33.90. The test then deletes the second goods line of the first invoice, which must leave one line and 11.30. Deleting the second invoice through the context menu must leave only A1.

For the template download I start the click pending, choose a temporary folder, answer the success message, and then read the file back through ExcelHelp. Comparing its columns with MultiForm.Header checks that the shipped template still matches the default layout the import expects. Checking only that the file exists would not catch a drifted header.

For the quantity edit I import one line of 2 × 113, change the quantity to 3, and expect the goods amount to be 339. The invoice-list total may be updated asynchronously, so I poll with Ui.Until until 价税合计 reads 339.00, and only then assert that the tax is 39.00. Asserting straight away would make the test flaky.

These tests depend on helpers such as OneForm.Xlsx, OneForm.Config, MultiForm.Line, EditGoods, Goods, SetLimit, ClickMenu and SelectInvoice, and on the Ui.Begin, ChooseFolder and Answer flow. I still need to confirm that each of them exists with the signatures used here. I also need to check the literal control names, DelCurRowTsml, 删除选择ToolStripMenuItem and ImpTotalAmntTssl, against the form, and the Rice and Wheat constants used in the rows.